Several Unity scripts read `.transform` on values that are already a `Transform`. This happens on the results of `Find`, and on the `M` and `P` containers in `Simulacao.LimpaTela`. `Movel` also goes through `.transform` just to call `GetComponent`, and `Relogio` builds its label text through a throwaway variable. The code works, but the extra hops make it look as if a type conversion is happening when none is. That noise makes the hint-arrow and clearing code harder to read. I want these spots tidied with no change in behavior.

In `Simulacao`, the hint-arrow code looks up "Inserir", "Left" and "Right" with `Find`, and places the movable under `linha.Find("M")`. Each result gets `.transform` appended. `Find` already returns a `Transform`, and a Transform's `transform` property is the same object, so the suffix does nothing. `LimpaTela` iterates `M.transform` and `P.transform`. For plain `foreach` over `M` and `P` to compile, they are probably `Transform` fields, which would make that hop a no-op too. I want to confirm their declared types before I drop it. The same pattern shows up in `Valores` (`Find("Button").transform`) and in `Movel`, where `distancia.transform.GetComponent<RectTransform>()` can call `GetComponent` on `distancia` directly. `Relogio` stores the formatted time in `aux_s` only to assign it to `label.text` on the next line.

I am doing this by hand rather than with a wider refactor. The goal is readability, and any broader restructuring of the arrow logic would risk changing behavior. One edge case is a `Find` that returns null, for example a missing "Left" child. Today the exception comes from the `.transform` access. Afterward it comes from the first use of the result, such as `o.localPosition`. For the arrow lookups the failure stays the same kind and only moves by a line, but a missing "M" child would no longer throw, since `SetParent(null, false)` places the movable at the scene root; I am adding no null checks here. That would be a separate decision.

A test should confirm behavior is unchanged. For each hint value (1 or 3, 2, and the rest), the arrows should end up at the same local positions as before. Movables should still be parented under "M", and `LimpaTela` should still destroy every child of `M` and `P`. The clock label should still render values like 125.7 as "2:05".